The accessor methods on the INI profile and settings classes have names that do not match what they do, and that makes the connection code hard to read and risky to change. `SetName` reads a multi-valued key and returns a list. `Load` hands back a list of suffix entries. `Normalize` returns route prefixes. `ParseDefines` returns header lines. `CollectFields` returns a single entry, and `arz` is an unclear boolean option check. I want these accessors to have names that describe what they return, with every caller updated and no change in connection behaviour.

Right now the connection client reads its profile through `IniFile` in several ways. It casts `profile` to `IniFile` and calls `SetName` with a decoded key, getting back a `List<string>` that can be null. It calls `Load` to get a list whose count decides whether a mode is needed, and whose entries are the DNS servers split into IPv4 and IPv6. It calls `ParseDefines` for the lines fed to `ProbeHosts`, `CollectFields` for a `string[]` of fields, and `Normalize` on `GetSettings()` for the routes joined into the service command. None of these names says what the method returns. `SetName` reads like a mutator, but it is a lookup. A reader of the adapter, proxy and DNS code has to open `IniFile` to learn that nothing is being written.

The fix is a pure rename, with no change to behaviour. `SetName` becomes `GetMultiValue`, `Load` becomes `GetSuffixes` and `ParseDefines` becomes `GetHeaders`. `CollectFields` becomes `GetEntry` and `Normalize` becomes `GetPrefixes`. I considered keeping the old names as forwarding aliases so that fewer files change. I decided against it, because the old names would still be there to mislead, and removing them lets the compiler find every call site for me. Callers outside this class have to move too. The update checker and the update reporter both call `arz()` on `GetSettings()`, and that becomes `GetOptionEnabled()`. Other files probably use these methods as well, so a project-wide search is needed. I should also check for any reflection or string-based lookups of these method names that the compiler would not catch.

In this class the call sites cover the whole connection flow. They include mode detection and the `ProbeHosts` fallbacks, the adapter script runs at start, cancel, close and restart, and the interface match on `nic.Id`. They also include the DNS push, the route push, and both proxy-port reads. Every `(IniFile)` cast stays as it is, and so do the decoded keys passed in.

The edge cases are all about keeping semantics identical. `GetMultiValue` must still return null for a missing key. The interface loop depends on that null check before it indexes `[0]`, and the adapter paths check both null and `Count > 0`. The proxy reads and the mode-value read index `[0]` inside a try block and fall back on an exception, so that failure mode has to stay the same. The route thresholds must stay as they are: `Count > 1` before the connect-time push, and `Count > 0` in the two reset paths. `GetEntry` must still be able to return null so that the `MultiValue` fallback runs.

If the renamed methods are on a settings type separate from `IniFile`, that type needs the same renames, because `GetSettings()` is called with `GetPrefixes`, `GetSuffixes` and `GetSetting`. I still need to look at what `GetSettings()` returns.

For tests, the main point is that behaviour does not move. A test on a profile that has the adapter key, and one without it, should confirm the null-versus-list result of `GetMultiValue`. A settings fixture with one prefix and another with two should show that the connect path pushes routes only for the second, while both reset paths push for both. A fixture with mixed IPv4 and IPv6 suffix entries plus one unparsable entry should still give two separate server commands with the bad entry dropped. The update checker and reporter should still set `networkRestricted` when `GetOptionEnabled()` is true.